On the beanstalk level, finishing a run records the muffin count as the level's high score and checks the level-highscore achievement against muffins. On the beanstalk, the record and its achievement (Night Sky, measured against 1000 m) should reflect the height climbed. Otherwise muffins overwrite or distort the height record and the achievement shows the wrong progress.

Right now MuffinCountSet banks the muffins into the lifetime total. It then calls AchievementManager.AchLevelHighscoreCheck with the scene index and the muffin count. If muffins beat the stored value under "LevelHighScore_" + (sceneIndex - 2), it writes them there and returns true. The beanstalk mode already shows its record in metres and probably stores it itself. So this generic path is writing muffins into a key that should hold a height. It also feeds muffins to an achievement that counts metres.

I'll check GamePlayController.Instance.BeanStalkLevelLoaded. On the beanstalk, I pass Mathf.FloorToInt(Handler.HeightReached) to the achievement check and skip the muffin high-score write, leaving the record to the mode. Flooring matches the whole-metre record. The lifetime muffin total should still count. With the write skipped, this method can no longer flag a new high score on the beanstalk. The beanstalk popup logic needs a look to confirm it reports the record itself. A test should collect more muffins than metres climbed, then assert that the stored record is the height and that the achievement is submitted at the height-based percentage.